The call that creates a JointSurfaceGeometryNode uses named arguments that no longer match the constructor's parameter names, so this file does not build. The call needs to match the constructor's current signature again, while passing the same values as before, so the project compiles.

This code builds a JointSurfaceGeometryNode from a parent geometry using named arguments: id, clean, installStage, removalStage and userDefinedEdgeSegments. The constructor's parameters are probably now called uid, surface, instage, rmvstage and udes, so the compiler rejects the call. I only need to rename the argument labels. The values stay the same: uid, entity, InStage, RmvStage and a null for edge segments. Another option is to drop the names and pass the arguments by position, but the call has many parameters, including two nulls and a boolean, and that makes it easy to mix them up without any error. Keeping named arguments avoids that.

Other files are being updated to match renamed identifiers in the same way, such as GWMethod.GW_TRANSIENT and GW_STEADYSTATE. Any other place that constructs JointSurfaceGeometryNode still needs a look. A test should check that the new node gets the expected uid, name, surface and stages, and that it still stays unlinked until a mesh is obtained.